The IAM section of the console explorer has no localized display text for its group and user listings, so those nodes show either no label or a hard-coded one. Both listings need proper resource-backed labels that can be translated like the other IAM strings.

This strongly typed resource class exposes each entry in the resources file through a static property. Each property calls ResourceManager.GetString with the entry name and resourceCulture. Nearby IAM strings already follow this pattern, such as the IAM Policy label and strIamUserAccessKeyManager_DeleteKeyConfirmation. There is nothing for the groups and users listings, so the UI code that renders those nodes has no localized text to bind to. I'm adding strIamGroups and strIamUsers in the same form, placed alphabetically next to the other IAM entries. I'm not putting literal strings into the tree code, because that would skip localization and break the convention this class sets.

The accessors only work if matching keys exist in the .resx. If a key is missing, GetString returns null and the label shows blank, so the resources file has to change too. Each culture-specific resx should probably get translations as well. The callers that build the IAM groups and users nodes need switching to these properties, and that still needs a look. A separate resource class is getting strStatementWithoutAction at the same time, which probably backs a policy-validation message. A test should check that both new keys resolve to non-empty strings under the default culture.